The chat emoji picker window no longer builds: each of its sixteen emoji buttons reaches the global event dispatcher through a static shortcut on `GED`, which does not match how the rest of the project gets at `GED` now. Other code goes through the shared singleton instance of `GED`.

The picker should behave exactly as before. Clicking an emoji sends `UI_CHAT_EMOJI_ADD` with that button's sprite name, and the window then closes. The event must go through the same dispatcher instance the main chat window listens on, so the emoji still lands in the input field.

Each handler in `WindowChatBiaoqing`, from `onBtnBiaoqingClick` through `onBtnBiaoqing16Click`, does the same two things. It reads the sprite name from the button's `Image` and calls `dispatchEvent(GameEvent.UI_CHAT_EMOJI_ADD, name)` on `GED.ED`. Then it calls `onClose()`. The only problem is how the dispatcher is reached. Elsewhere, for example in the HTTP login handling, the project reaches it as `SingletonTemplate<GED>.Singleton.ED`. That means `ED` hangs off the singleton instance, not off the type. `GED.ED` as a static access is probably no longer valid, so this window fails to compile. That is the whole defect here.

I could spell out the full `SingletonTemplate<GED>.Singleton.ED` form the HTTP code uses. Instead I'll write `GED.Singleton.ED`. If `GED` derives from `SingletonTemplate<GED>`, which seems likely given how it is used, the inherited static `Singleton` resolves to the same instance and reads much better. The sibling chat windows, `WindowChatMessageNew` and `WindowMainChat`, are moving to the same `GED.Singleton.ED` form. Keeping this window consistent with them matters more to me than matching the longer spelling. I still need to confirm that `GED` really exposes `Singleton` through that base class, because the short form depends on it.

The sixteen handlers are copy-paste, and I'm tempted to fold them into one method that takes the button. I'm not doing that now. This work is about getting the chat module to compile against the singleton access. A structural rewrite would widen the change and risk breaking the button wiring that is set up earlier in the file. Each handler keeps its body and only the receiver of `dispatchEvent` changes. The event id, the payload and the `onClose()` call stay as they are.

The edge case that matters is instance identity. `WindowMainChat` subscribes `addEmojiTextToInput` to `UI_CHAT_EMOJI_ADD` through `GED.Singleton.ED`. If the picker dispatched on a different dispatcher object, the click would quietly do nothing. Going through the same singleton accessor on both sides avoids that. Nothing about null sprites or missing `Image` components changes; those paths behave exactly as before.

Other things have to move alongside this. The other chat windows need the same accessor change for their `addListener`, `removeListener` and `dispatchEvent` calls. I'll also search the project for any remaining `GED.ED` references. This window alone won't make the build go through, since the HTTP request handling and the rune window are being adjusted for separate API differences in the same pass. Those are separate fixes, not part of this picker's logic.

A test should open the main chat window so its listener is registered, then open the picker and invoke one emoji button handler. It should assert that `addEmojiTextToInput` receives exactly that button's sprite name and that the picker closes afterwards. It's worth checking a button other than the first one too, say the sixteenth, to catch a handler that was missed. A compile check that no `GED.ED` access remains anywhere in the chat module would pin down the rest.